When a frontend changes a device and its plug-in throws while handling that change, the exception escapes the host's `Change` and can take the caller down. The host should trace the error with the device's name, skip saving that setting, and keep running.

Right now `Change` finds the kept entry for the device. Under `pollLock` it calls `kept.PlugIn.HandleFrontendEvents` with an Updated event, then calls `device.Save()`. Nothing guards the plug-in call, so any exception it throws goes straight to the frontend that asked for the change. It also means a failed change is never saved. That part is correct, but it happens only because the exception unwinds past the save. I want to keep that behaviour on purpose: I'll wrap both the plug-in call and `Save` in one try. That way the save is skipped exactly when the plug-in fails. The lock is still released by the `lock` statement. The catch hands `device.Name + ": " + ex.Message` to `ConsoleTrace.TraceError`, which matches how errors are reported elsewhere. I won't rethrow, because the frontend can't do anything useful with the exception. A failure in `Save` itself also ends up traced, which seems fine. The doc comment needs a sentence about this.

For the test, the stub plug-in's `HandleFrontendEvents` should throw a `FormatException` with the message "no number". The test attaches a trace listener and calls `Change` on the "Failing" device. It should assert that the trace contains "E:Failing: no number", probably the prefix `TraceError` writes, and then check that later changes to the fan still work.